The menu form FormMenuTransaction handles its keys in methods named FormSystem_KeyPress and FormSystem_KeyDown. The names point at a different screen, which misleads anyone reading or searching the code. The sibling menu forms repeat the same misnaming. The handlers should carry names that match the menu form they belong to. Keyboard behaviour must stay exactly as it is: digit shortcuts pick items and Escape closes the menu.

In this menu form, the KeyPress handler focuses the matching button for a digit such as '1', then runs that item and ignores other characters. The KeyDown handler closes the form on Escape. Both are wired in InitializeComponent, but they are called FormSystem_*. The other form-level handlers here use the FormMenu_ prefix: FormMenu_Load and FormMenu_Closed. The FormSystem_ names were probably carried over from another form, and they make searching for the system screen's handlers turn up the wrong code. I'm renaming them to FormMenu_KeyPress and FormMenu_KeyDown. I'm leaving the bodies and the doc comments untouched.

The event subscriptions in the designer section have to change together with the method names, or the build breaks. FormMenuSaleTxn and the sales menu form use the same pattern, so I'm renaming their handlers too for consistency. I'm not merging these near-duplicate handlers into a shared base class. That would go past a naming fix and risk behaviour changes. There is nothing new to test. A quick check that the digit shortcuts and Escape still work on each menu is enough, along with a clean build.